The SSO service proxy types (the WebSSO client plus its request, response and result classes) now live in the `GalsaRel.ServiceReferences` namespace instead of under `GartaTro`. The helper class in `GartaTro.SolviVan` still refers to them by their old `GartaTro.GalsaRel.ServiceReferences` names, so it no longer compiles against the regenerated proxies. The helper's sign-on, registration, sign-off, participant-removal and session-extend methods need to build and behave exactly as before, because COM callers depend on them. Nothing about what those calls send or return should change.

Each SSO method in this helper follows the same pattern. `GetStartSignOnUrl`, `GetEndSignOnResult`, both registration starters, the registration end method, participant removal, sign-off, and the two session-extend paths each build a binding in code, resolve the address with `GetUrl()`, and open a `WebSSOServiceSoapClient` with a client certificate loaded from `CertificateFileName` and `CertificatePassword`. They then send a typed request and read the typed response. Every one of those types is written fully qualified as `GartaTro.GalsaRel.ServiceReferences.X`. That includes the client, the requests, the responses, and the `SuccessResult`, `FailedResult`, `RegistrationSuccessResult` and `RegistrationFailedResult` items the code casts `response.Item` to.

The proxy code now declares these types in a top-level `GalsaRel.ServiceReferences` namespace. The contracts carry `ConfigurationName` values such as "GalsaRel.ServiceReferences.IWebSSOServiceSoap", and they are marked `ComVisible(false)`. So `GartaTro.GalsaRel.ServiceReferences` no longer exists and every fully qualified reference here is broken. The fix is purely about naming. I want the helper to point at the types where they actually live, and leave every call, cast and `_xml.Add` untouched.

I could write `global::GalsaRel.ServiceReferences`, add a `using` alias, or add a `using GalsaRel.ServiceReferences;` and shorten every type to its simple name. I'll take the smallest textual change instead: drop the leading `GartaTro.` and keep the rest of each qualified name. Inside `namespace GartaTro.SolviVan`, the name `GalsaRel` resolves outward through enclosing namespaces and reaches the global `GalsaRel`. The existing explicit qualification style stays, so the edit stays mechanical. A `using` with simple names would risk clashes with names in this file, such as the `SessionSignOff` and `SessionRemoveParticipant` methods versus the request and response classes. It would also mean reviewing every line for meaning rather than just spelling.

That resolution order is the edge case to watch. If any leftover file still declares a `GartaTro.GalsaRel` namespace, or a `GartaTro.SolviVan.GalsaRel` one, the shortened names would bind there first and fail, or quietly pick the wrong type. I need to make sure the old generated proxy files are removed from the project, not just joined by the new ones. The dispatch logic stays as it is, including the `response.Item is RegistrationSuccessResult` check and the `New ? EndNewUserRegistrationAttempt : EndExistingUserRegistrationAttempt` choice. Only the type spellings move.

Other places probably need the same treatment. Any other file that names `GartaTro.GalsaRel.ServiceReferences` must be updated, and that probably includes the provisioning code using the identity-management and user-account-management clients. Any app.config or web.config `contract` attributes need a look too, since they must match the new `ConfigurationName` values. This helper passes the binding and `EndpointAddress` in code, so its calls should not depend on config endpoint names. Because the proxies are `ComVisible(false)` and the helper is exposed through a dual COM interface, I also want to confirm that no public member of the helper exposes a proxy type. As far as I can see they all take and return strings, ints and bools.

For verification, the first gate is that the project compiles with the old proxy files gone. Beyond that, a test should check that the client and result types resolve to the `GalsaRel.ServiceReferences` namespace. It should also exercise the response-handling branches: a success item and a failed item on the sign-on end path, and the `RegistrationSuccessResult` versus `RegistrationFailedResult` split on the registration path. That confirms the casts still succeed and that `_xml` receives the same keys as before.